Several columns in the two overview grids come up empty. These are the folder/category summary and the file list beneath it. The icon, name, percentage, path and hidden byte-count columns of the file list show nothing, and the same goes for the type, file count, percentage, image and byte-count columns of the summary. The data is in the tables handed to the grids, so the grid columns must be bound to the column names those tables actually use. The overview tab should show every value, and display-unit changes and sorting on raw sizes should keep working.

Each overview grid column is bound by its DataPropertyName, and today those names do not match the columns of the DataTables the grids receive. On the file list the columns point at "Image", "Name", "Percentage", "Path" and "SizeInBytes". On the summary they point at "ImageOV", "Type", "OvSize", "PercOfTotal" and "SizeInBytes_OV". A grid column whose property name matches no table column gets no value, so those cells render blank. If the grids auto-generate columns, the real table columns probably show up as extra, unstyled columns beside the designed ones. That needs a look.

The table side uses other names, and other code already depends on them. The unit-refresh code says the overview file table keeps raw bytes in "FSize" and display text in "Size". The same code says the folder summary keeps raw bytes in "ActualSize". So I am rebinding the designer columns to the table's names. ImageCol becomes "Icon". Name_overview becomes "File Name" and Percent_overview becomes "Size (%)". path_overview becomes "Location" and SizeInBytes_overview becomes "FSize". On the summary, ImageOV becomes "Image" and Overview_type becomes "CategoryName". overview_filecount becomes "NumberOfFiles", overview_percent becomes "PercentParent", and SizeInBytes_OV becomes "ActualSize". Header texts and column names stay as they are, so what the user reads and any code that finds columns by Name are unaffected.

The other obvious fix is to rename the DataTable columns to fit the grid, e.g. "SizeInBytes" and "Path". I am not doing that. The tables are cached and reused by the unit-refresh loops, which index rows by table column name. Renaming table columns to suit one grid would push changes into every reader and into tables cached under the old layout. Setting DataPropertyName in code at bind time is another option, but it hides the binding from the designer and adds a second place to keep in sync. The designer is the passive side here, so it should follow the table.

Exact spelling matters. "File Name" and "Size (%)" contain a space and parentheses, and the file-type code shows names that differed only by a trailing space and had to stay distinct. I am copying each name exactly from where the table columns are defined, and I still need to confirm there that "Icon", "File Name", "Location", "CategoryName", "NumberOfFiles" and "PercentParent" are the real names. The hidden byte-count columns must point at the raw numeric columns ("FSize" and "ActualSize"), not the display text. Sorting or size calculations that read them would otherwise get strings like "12 MB". The percent column carries a custom cell style and probably a bar rendering, so it needs numeric data from "Size (%)".

This goes with related renames elsewhere. The overview refresh now reads "FSize", where one spot used "File Size" and another "FileSize". The file-type and attribute grids are being rebound to "Type", "FileDisplaySize", "AllocationDisplaySize", "FileSize", "AllocationSize" and "Attributes". I need to check that the code building the overview tables produces exactly these column names. Any other place reading overview rows by the old names, such as context menus, export or selection handlers, probably needs the same update.

A test should build the overview file table and summary table with the real producing code. It should then assert that every bound column's DataPropertyName exists in the table's Columns collection, and that no extra auto-generated columns appear. It should also switch the display unit and check that the visible size text updates while the hidden raw-byte cells keep their numeric values.